The grid's CSV export writes files that spreadsheets and CSV readers split wrongly. Column captions go out unquoted, so a two-line caption (a month above "جمع واریز", for instance) breaks the header across rows. A cell value that holds a line break is not quoted either. When the last column is hidden, each header and data line ends with a stray comma, which adds an empty column. The export should give one header row of the visible captions, then one row per record, readable by any standard CSV parser.

Today the export loops over `dgv.CurrentTable.Columns` and writes only visible ones. The header writes `Caption` raw. Cells double their quotes and are wrapped only when they contain a comma or a quote. A value with a carriage return or line feed goes out unquoted. Both loops write a comma after every visible column whose index is below `Columns.Count - 1`. So if the final column is hidden, the last visible one still gets a trailing separator. Captions are never quoted at all, so multi-line captions or ones with commas corrupt the header.

I will use one small quoting lambda for both header and cells. If the text contains a comma, a quote, CR or LF, it doubles the quotes and wraps the text. Otherwise it returns the text unchanged. For separators I compute the index of the last visible column once, before writing. The comma then goes only after columns below that index. This is simpler than tracking a "first written" flag in two loops, and it cannot drift between header and rows. If no column is visible, the index stays -1 and nothing is written except empty lines, which is acceptable. The old comments about replacing commas become stale where the code changes.

A test should hide a trailing column and run `ExportGridToCSV`. It should parse the file with `TextFieldParser`, with quoted fields enabled, and assert the exact field arrays. The header should keep its embedded line breaks, the data rows should hold only visible values, and parsing should reach end of data with no extra row. The user-facing info box after export should also be expected rather than no boxes.